When a report has sections from more than one group (for example, a query section and a traceability section) and the report call for one group fails, the reporting screen gets back nothing at all for the whole report. That includes the sections of groups whose calls worked. One bad or missing report file should not blank out the rest. The wanted behaviour is that a group whose call fails contributes no sections, while every other group's sections are still returned as before. That way users still see the parts of their report that can be produced.

In GetSmartSectionsHtmlFromTask, the sections are run as tasks, one per group. For each task the code reads task.Value.Result and enumerates it to build taskResultHTMLList. ExecuteReport returns null on any failure. So when one group fails, the foreach over taskResult throws. The existing comment already says so: the outer catch takes that exception and returns an empty JsonResult. That is the whole problem. A failure confined to one group escalates into losing every group's output, because the throw happens inside the loop over all tasks.

The smallest fix is where the null is consumed. I will treat a null taskResult as an empty SmartReportResultCollection, so that group simply adds nothing and the loop moves on to the next task. The code suggests two other routes. One is making ExecuteReport return an empty collection instead of null. That changes its contract, and other callers may probably rely on the null, so it still needs a look before touching it. The other is a per-task try/catch. That would also hide exceptions that are not this known "failed call" case. The outer catch should stay for those. I will also rewrite the comment so it describes the new reading rather than the old throw.

One edge case remains: the failed group's sections produce no entry at all, not even an error entry. The screen will just not get them. That matches the goal of keeping the other groups. A group that comes back with results marked not successful is a separate matter. It still goes through the existing IsSuccess branch, which this fix leaves unchanged.

The test needs the sections posted the way the reporting screen posts them. The helper on the connected tab builds a SmartSectionCollection from component/path pairs, with each path encrypted and Base64URL-encoded. It then calls the controller against a hosted ReportingService. The case pairs a query section (null component) whose report file is missing with a torneToWebTraceability section pointing at a temp file of plain text. That should make the traceabilities' call fail. The assertion pins that the answer still holds exactly one entry, which is probably the query section's. Before the fix, the same call would come back empty. The temp file is deleted in a finally block.